Several classes redeclare the same Win32 message and scroll-bar constants as private fields, including the scroll bar change event class. This duplication can drift from the shared Win32 API library and clutters each class. The event class should use the library's definitions directly, with no change in behaviour.

Right now cScrollBarChangeEvent keeps its own private copies of WM_VSCROLL, the SB_HORZ/SB_VERT/SB_CTL bar kinds, the SB_LINEUP through SB_BOTTOM scroll codes, and SIF_RANGE/SIF_PAGE/SIF_POS. The file already reaches VOWin32APILibrary.Functions through the Win32 alias, so these copies only repeat values that probably already exist there. The same cleanup is under way in cWindow, cMenu, the scroll bar classes and other event classes. I want a static import of VOWin32APILibrary.Functions so the existing unqualified names resolve to the library, rather than rewriting every use as Win32.X. I keep the Win32 alias for the function calls.

I am keeping SB_THUMBPOSITION local. It may be missing from the library, or declared there with a type that does not fit, so that needs a look. A local constant with the same name would win over the static import anyway. The main risk is type: the local fields mix int and uint. If the library declares any of these with a different signedness, comparisons or calls in this class could stop compiling or need casts. A clean build, plus checking that scroll direction and position still come out the same for window bars and control bars, pins this down.